The goods-list, order-status-check and login requests each create a Unity WWW object and never dispose of it. Each call can therefore leave native resources held until garbage collection. Every request should release its WWW object once the method is finished with it, so repeated calls do not pile up resources.

In these three methods a WWW is built from a URL and a WWWForm, then polled with a while loop on isDone. Nothing calls Dispose. WWW wraps native web-request resources, so each call can hold them until the finalizer runs. With logins and order checks running again and again, that is wasteful.

I'm using a C# 8 using declaration on each WWW local. That ties disposal to the end of the enclosing method and keeps the body unindented. A using block would also work, but it would push the polling and response handling one level deeper. Calling Dispose by hand is riskier, because an early return or exception could skip it. The catch is that the response has to be read before the scope ends. Code that keeps www, or data tied to it, past the method would break, so I still need to look at how each method handles the text. The project also has to build with C# 8 or later. A test should check that the response still parses correctly after the change and that repeated calls do not leak.